Scripting Explorer windows does not work. Getting a shell window as a web browser object fails, so its window handle can't be read and it can't be navigated, quit, or watched for events. These should work, so tools can drive open folder windows.

IWebBrowser, IWebBrowser2 and IWebBrowserApp carry Guid and InterfaceType(InterfaceIsDual) but not ComImport. Without ComImport the runtime probably treats them as plain managed interfaces. Casting a shell window's runtime callable wrapper to them then does not QueryInterface the object, so it likely throws. I could work around this with manual QueryInterface calls or late-bound IDispatch. But the declarations already lay out the vtable, so marking all three as ComImport is the direct fix. IWebBrowserApp needs it too, since IWebBrowser2 derives from it. COM-imported interfaces do not pick up base slots, which is why IWebBrowser2 declares the IWebBrowserApp and IWebBrowser slot ranges itself. That ordering still needs a check.

The tests also need SVGIO_SELECTION and SVGIO_ALLVIEW. A test should open a folder window with two files selected and check the selection, the item count and the focused item. It should check that the browser's Hwnd is nonzero, then browse into a subfolder. Browsing should raise NavigateComplete2 (252) and quitting should raise OnQuit (253), and after that the window should be gone.